The MMHead business-logic file in Evrenia.MMBLL, and several sibling files in the same area, carry using directives for Evrenia.FrameworkDAL namespaces they no longer draw anything from. Examples are PickList, OrganizationUnit, QueryExtension, Utility, AdvancedFilter, NumberGeneration and Voucher. These leftovers clutter the headers, hide the files' real dependencies on the framework, and trigger unused-import warnings. The imports should list only what each file uses, and behaviour must not change.

The MMHead file opens with a long block of using directives. Some of them point at Evrenia.FrameworkDAL namespaces: DTO.PickList, DTO.OrganizationUnit, CustomCode.QueryExtension, CustomCode.Utility, GenericClass.AdvancedFilter, CustomCode.NumberGeneration and CustomCode.Voucher. As far as I can tell, nothing in the body resolves a type or extension method from them. They are probably leftovers from copied templates or from code that has since been moved. The neighbouring BinUsage, BinType and service-host files have the same kind of dead FrameworkDAL and FrameworkBLL imports, so I am cleaning those in the same pass and not just this one file.

I am removing only the directives that nothing uses and leaving everything else in place. That includes the AccountsDAL.DTO.Voucher import, which stays because it is a different namespace from FrameworkDAL.CustomCode.Voucher. Extension methods are the edge case. A namespace like QueryExtension or Utility may supply an extension method that the compiler only finds through the import, and dropping it would break the build, not behaviour. Type-name ambiguity is the other risk: removing one import could change which of two same-named types is chosen. I will rely on the compiler and the IDE's unused-using analysis rather than guess. There is no behaviour to test. The check is a clean build of the whole solution, with the existing test suite passing unchanged.